The Roles scene builder no longer fits the shared skeleton helper it uses. It wraps each Spine skeleton in its own local step that attaches a second MeshRenderer. The shared helper probably supplies the renderer already, so the extra one is redundant at best and may fail. The three rice portions given to the plate script are also built with no material, so the rice-in-plate step has nothing real to work on. The scene should build cleanly and be playable from the first pan tap through the final cut, with every skeleton set up the same way.

The builder has a private static Skeleton helper. It calls Kit.Skeleton with the name, data asset, parent and position, then adds a MeshRenderer to the resulting game object. Every skeleton in the scene goes through this wrapper: the pan, the roll mat, the five bambuk skeletons on the mats, the sauce bottle and the three rice portions. So the scene code assumes Kit.Skeleton gives back a skeleton with no renderer and that each scene has to add one.

That assumption no longer seems to hold. Kit.Skeleton very likely attaches a MeshRenderer itself now, since that is the natural home for it. Adding a second one per skeleton is wrong either way. Unity allows one renderer of that kind per object, so the call may fail, return null, or leave a stray component. I still want to check Kit.Skeleton to confirm it adds the renderer. If it does, the local wrapper is pure duplication and should go. Every call site should call Kit.Skeleton directly with the same arguments, so positions, parents and animation data stay as they are.

I don't want to keep the wrapper and just make it stop adding the renderer. It would then be an empty pass-through whose name suggests it does something beyond Kit.Skeleton. Calling Kit.Skeleton directly makes it obvious that scene skeletons are built the same way as anywhere else.

The rice portions need one extra step. RiceInPlateScript takes m_Rice1 through m_Rice3 as skeletons, and it also gets the Splatter shader through m_Splatter. It probably drives the portions' look through their renderer's material, perhaps copying or swapping it. A renderer with a null sharedMaterial would give it nothing sensible to start from. So in the loop I build each portion with Kit.Skeleton and fetch its MeshRenderer with GetComponent. I give it a fresh Material made from Shader.Find("Spine/Skeleton"), then hand the portion to the script through Kit.Set. The one-line loop body becomes a braced block. The other skeletons keep whatever material Kit.Skeleton gives them, because I can't point to anything that reads their material. I should still look through PanScript, SauceScript and MoveBambukUpScript to see whether any of them touch renderer materials.

There are edge cases. GetComponent<MeshRenderer>() on a portion depends on Kit.Skeleton having added the renderer. If it hasn't, this throws, which is the right loud failure and not a silent one. Shader.Find("Spine/Skeleton") has to resolve in the environment these scenes run in. If it returns null, the Material constructor would complain, so that shader name needs to be registered wherever Shader.Find is served. Each portion gets its own Material instance, not one shared across all three. That matters if the plate script changes one portion's material without affecting the others.

The Roles tests should pin this down by playing the scene as a user would. That means tapping the pan, running a full round through the mats, sauce, nori, rice in plate, fish, cucumber, roll mat and knife, then plating all eight roll pieces. Then the checks: the completion sound plays exactly once, Finish switches to the Dragon scene, and a second round needs all eight pieces again before the sound plays a second time. If the scene builds and that round completes, the renderer duplication is gone and the rice portions are usable.